Some stage tests need to change kept data or the scene's state groups after the game scene is built and before its first frame runs. Today they can't use the shared stage-start helper. Each one repeats the full setup sequence by hand, which is long and easy to get wrong. Any such test should be able to use the shared start and still make its changes at that point.

StartStage(params string[] phases) runs KeptManagers, UnitPrefabs and StagePrefabs(phases), then builds GameScene. After that it calls Host.RunUntil until StageManager's CurrentGroup exists and its CurrentStep is above zero, with 600 as the limit. A test that must set something before that wait has nowhere to put it, so it copies the whole sequence. Examples are saving weapon parts, setting a pilot's MainSkillIndex, or configuring ProjectileChangeMove and ProjectileGuidAction on the StateManager. I'll add an overload that takes an Action and calls it right after GameScene() and before the RunUntil. The old signature will forward to it with null.

Putting the hook at that exact point matters. It lets the callback use DataManager.Instance and StateManager.Instance, which probably exist once the scene is created, and still run before the first frame. A null callback must be skipped. Overload resolution needs a look: a params string[] call and an Action-first call shouldn't clash. I'll switch the weapon-part and pilot-skill tests to the new overload, and they should behave as before.